Under concurrent use, the Pervasive connection's file-number cache misbehaves. Two threads asking for the same file can both open it, and one then fails with a duplicate-key error. A caller can also get back a number that belongs to a different file than the one it opened. Releasing files while another thread is opening one is not coordinated either. Separately, when a registered name has no extension, a number stored by SetFileNum is not found by GetFileNum. Cache lookups, opens and releases should give consistent, correct file numbers from any thread.

GetFileNum checks fileNumDictionary before it takes _openerLock. Two threads that miss the cache for the same key therefore both go on to create or use the opener and open the file. After the lock is released, each reads _fileOpener.GetFileNumber, which reflects whichever file the opener handled last, not necessarily its own. Each then calls Add on the dictionary, and the second Add throws because the key already exists. The release path is also unguarded. It calls ReleaseFiles, nulls _fileOpener and replaces the dictionary, all without the lock, so it can run while GetFileNum is in the middle of an open.

I plan to move the whole sequence inside _openerLock: the cache check, building the opener, the open call, reading GetFileNumber and storing the result. A thread that arrives second then finds the cached number and returns it without opening the file again. The number it reads is the one from its own open. I will write with the indexer instead of Add, so a key that is already present cannot throw. I will also wrap the release path in the same lock, so dropping the opener and resetting the cache never interleave with an open. The other approach the code suggests is to keep the unlocked fast path and add a second check inside the lock. That still leaves the unlocked read racing with the dictionary being replaced and with SetFileNum's writes. A single lock is simpler, and the opener calls are serialised already.

SetFileNum still writes the map outside this lock. I will update the field's comment to say so plainly rather than claim more than holds. Whether SetFileNum also needs the lock is worth a follow-up look.

The key mismatch is separate. When the registered name has no dot, GetFileNum swaps it in for the prefix of fileName. SetFileNum uses the registered name as it is, so the two build different tuples. I will make SetFileNum resolve the name the same way: keep the registered name when it contains a dot, otherwise replace every occurrence in fileName of the text before its first dot. One edge case is a fileName with no dot at all, where Substring with the IndexOf result would fail. SetFileNum now copies GetFileNum's expression, so I should check how GetFileNum handles that input.

Tests should cover several cases. Many threads calling GetFileNum for one key should open the file once, all get the same number, and see no exception. Threads using different keys should each get their own file's number. Release running alongside GetFileNum should not fault. A number stored through SetFileNum under a dot-less registered name should come back from GetFileNum.